Looking up a user-privilege record by its code on the persona privileges data access class does not work. `BuscarPorCodigo` searches on a `Codigo` column, but the privileges table has no such column, so every lookup fails instead of returning the row. Other tables without a code column, such as the scheduled tasks and the distances, already resolve `BuscarPorCodigo` through their `Id`. Privileges should behave the same way, so that callers passing a record's identifier get that record back. The existing test that covers code lookups across tables should also cover privileges.

Today `BuscarPorCodigo` in the privileges DAL calls `BuscarPor1Campo("Codigo", _Codigo)`. The privileges table has columns such as UsuarioId, VentanaId, Crear, Leer, Modificar, Activo and Observaciones, and no Codigo. The query therefore points at a column that does not exist, and the lookup can never succeed. The doc comment also claims the search is by Codigo, which misleads anyone reading it.

The test already states the convention for tables with no code column: the scheduled tasks and the distances are looked up through their Id. The simplest fix that matches it is to pass "Id" to `BuscarPor1Campo` and update the summary to say that the table has no Codigo field. I could instead map the "code" to a pair like UsuarioId and VentanaId, which is probably the natural business key. That would mean a different method shape, a break from what the sibling DALs do, and a guess about what callers mean by "code". Keeping the `string _Codigo` signature and searching by Id keeps existing callers compiling. It also fits the generic "find by code" contract the other DALs follow.

I also need to think about how Id gets its value. The insert I plan for the test leaves Id out and supplies UsuarioId 3 and VentanaId 12. That relies on Id being an identity column that starts at 1 in a freshly initialised table, which is probably true since the test database is built by `Init()` in the same test. If the table's Id is not auto-generated, or the schema seeds rows, looking up "1" would break. That is worth a glance at how `Init()` creates the table. Passing a non-numeric string as the Id is left to `BuscarPor1Campo` to handle, as it already is for the other Id-keyed tables.

On the test side, I extend the existing multi-table lookup test rather than write a new one, because it already does the setup for this pattern. I create a `PersonaPrivilegiosDAL` and add its `Init().Ok` to the combined assertion so the table exists. I insert one row and then call `BuscarPorCodigo("1")`. I update the comment that lists which tables have no code column so it includes the privileges.

The test should pin down two things. First, the lookup succeeds, asserting `Ok` with the message so a failure explains itself. Second, it returns the row that was inserted. Checking that `VentanaId` equals 12 shows the right row came back and the column mapped correctly. Checking only `Ok` would miss that.